The test helper that launches the host process to run a script builds the host DLL path by climbing out of the test assembly's directory into a Host/debug folder. That only works for one build layout and configuration. The test should launch the host that it already references, whatever the output layout or configuration.

Right now the helper takes the directory of `typeof(Host.HostApp).Assembly.Location`, goes up two levels, and appends "Host", "debug", "RavenviewHost.dll". That hardcodes a relative layout and a lowercase "debug" folder. A Release build, a different output path, or a case-sensitive filesystem breaks it, and `dotnet` then fails to start the process. Yet the test already has the exact answer: `HostApp`'s assembly is loaded from its own location. So I can pass `Assembly.Location` straight to `dotnet`.

One thing to check is that the copy of the host assembly next to the tests is runnable with `dotnet`. Its runtimeconfig.json and deps.json need to be copied alongside it. That probably depends on how the project reference is set up, so I still need to look at it. The rest of the command line stays the same, including the quoting, the `--connect`/`--character`/`--dir`/`--script` arguments and the `DOTNET_JitNoInline` setting. The existing script-driven tests should pass under both Debug and Release.